The sync routine in the mobile services has several single-statement `if` checks with no braces around the save call that follows. This breaks the project's style rule that every conditional body is braced. It also makes it easy for a later edit to put a second statement outside the condition by mistake. The sync code should follow the braces convention, with behaviour unchanged.

The sync method gets daily messages, reminder messages, the saved daily-message histories and the user profile through `_syncApiCalls`. Each call result is checked with `WasSuccessful`, and the data is saved to the matching repository only when that check passes. Each of those four checks guards a single `await` with no braces. That works today, but it goes against the brace-everything convention. It also leaves a trap: anyone adding logging or a second save under one of these checks could drop it outside the condition without noticing. The outer `if (userId != int.MinValue)` already uses braces, so the inconsistency stands out.

My plan is to wrap each of the four conditional saves in braces. I don't want to invert them into early returns or merge them. Each result is handled on its own, and a failure in one must not skip the others, or skip clearing `DataIsDirty`. Because the control flow stays identical, no new test is needed. Existing sync tests should pass unchanged. Other files probably get the same treatment, and they still need a look.